The meter does not yet build up the fare according to the tariff timetable's charging method: distance only, time only, distance and time together, or distance or waiting time. Each method should charge increment costs correctly and advance fare stages, so fares are right.

Every charging method reduces to two operations. One is using up distance in increment-distance steps, moving to the next fare stage each time. The other is counting seconds against an increment time and charging a cost. I put both on MeterLogic as protected helpers so each method subclass only chooses which hook to override (AddToDistance, StepTime, StepWaitingTime) and which increment and cost to pass. The alternative, repeating the arithmetic in every subclass, would let the methods drift apart. ChargeDistance loops, because one reading can cover several increments. It keeps the remainder in Distance and charges the IncrementCost of the stage it has just moved to.

ChargeTime adds ten tenths per call, converts the increment with TariffTimeToTenths, and charges at most once per call while keeping the remainder. A zero IncrementDist or a zero increment time must mean no charge, otherwise the loop would never end or every call would charge. Tests should cover one long drive crossing several increments and stages, a zero increment, and waiting time charged with the remainder carried over.